When goods are added as asset names, the new good gets the code right after the highest code in the first category of class 4, or the category code times 10000 plus one if that category has no goods yet. That code can already belong to a good of another category, for example one typed by hand on the "معرفي كالا" screen, and then the new asset name cannot be stored. The new asset name should get the first code after that point that no good holds, so taking in assets keeps working.

AssetGoodInsert runs a single INSERT…SELECT. It takes the smallest CatCode among the categories with CatclassCode = 4, finds the highest numeric GoodCode among that category's goods (or CatCode * 10000 if there are none), and inserts that value plus one. If no such category exists, no row is inserted, and the zero count pushes the "گروه کالای طبقه اموال تعریف نشده است" error and returns -1. The flaw is that it only looks inside the one category. GoodCode is probably unique across the whole Good table, and codes are entered freely on other screens, so a good under category 9601 coded 94010001 takes the slot the asset category expects to fill next.

I want to keep this as one statement inside the caller's transaction, with no loop in VB. I keep the same starting point m.n as a derived table. Then I join it to a set of candidates: every GoodCode read with TRY_CAST, so non-numeric codes become NULL and fail the comparison, unioned with each category's CatCode * 10000. I keep candidates k.n >= m.n where no Good already holds k.n + 1, and take TOP 1 by k.n. m.n is always in that set, either as an existing code or as the category base. Any free slot after it follows either m.n itself or some taken code. So the first free code after m.n is always found, without inventing numbers. When the category is missing, m is empty, nothing is inserted, and the existing error path still applies. The MAX inside the category still uses a plain CAST, so non-numeric codes in that category would still be a problem. That is unchanged here.

The import test should register 94010001 under category 9601 before adding the asset names. Then it should check that the category 9401 good comes out as 94010002 with the asset's name, and that the assets still save as before.